The skeleton group class is hard to read and easy to misuse. Nearly every public operation is an overload called MethodA, covering listing connections, adding a connection, adding a profile, merging another group and setting the main profile. The getters are MethodB, MethodC, MethodD and Method, and the fields are called nodes, items and mainNode. Callers can only tell these apart by argument type. I want clear, descriptive names for the class's members and fields, with no change in behaviour, so that skeleton-building code that uses the group can be read and maintained.

Right now the group keeps two dictionaries used as sets, nodes for Profile and items for SkeletonConnection. It also keeps a mainNode with a mainFlag and an absorbed flag. The merge operation works like this. If this group has no main node, it takes the other's main node and flag. If both groups have one, it throws CustomException. It then copies every profile and connection across, points each connection back at this group, and marks the other group absorbed. Setting the main node throws if a different node is already set, compared by ReferenceEquals. Setting the same node again only updates the flag.

The underlying problem is that overload resolution carries all the meaning. Inside the merge, MethodA(current) and MethodA(current2) reach different operations only because the loop variables have different types. current2.MethodA(this) is yet another unrelated method on SkeletonConnection. A comment on each overload would help a little, but call sites would still read as MethodA everywhere. So I am giving each operation its own name: GetConnections, AddConnection, AddProfile, Absorb, SetMainProfile, GetProfiles, GetMainProfile, IsAbsorbed and GetMainFlag. I am also renaming the fields to profiles, connections and mainProfile so they match the Profile and SkeletonConnection types. The loop variables in Absorb become profile and connection.

The connection's back-pointer call becomes SetGroup. That means SkeletonConnection has to rename its matching method in the same step, or the build breaks. Every caller of the old overloads across the project has to move over as well. Because several methods shared the name MethodA, I have to check each call site's argument type to choose the right new name, not do a blind replace. The same clean-up is happening in neighbouring skeleton classes, such as SlotKey and the bone accessors, and those renames need to stay consistent with the calls made here.

Behaviour must stay exactly the same, and tests should lock that down. Absorb should move all profiles and connections, set each connection's group to the absorbing group, and mark the other group absorbed. It should adopt the other group's main profile and flag only when this group has none, and it should throw when both groups have one. When only this group has a main profile, its own flag stays. SetMainProfile should accept the same instance again and just update the flag, and it should throw when given a different instance. The getters should return exactly what was added, with no duplicates, because the dictionaries are keyed.